The every-price quote generators sometimes produce one fewer quote level than they should. This happens when a bar's high-low range is an exact multiple of the tick size, because floating-point division lands just below the whole number. Quote counts should match the real tick range consistently across all builders.

Right now the quote count for each bar is (int)((High - Low) / minimalPriceStep / quotesCountFactor) + 1. The cast truncates. A range like 0.3 with tick 0.1 should be exactly 3 ticks, but with binary doubles the quotient can come out as 2.999…. Truncation then drops a level. The count is computed per bar, so two bars with the same range can get different counts. This also skews the volume split, since quotesCount + 2 is used downstream as a divisor.

My fix is to round the tick count to the nearest integer before dividing by the factor. The truncation after dividing by quotesCountFactor stays as it is, because that flooring is intended. Adding an epsilon would also work, but rounding states the intent directly. The same expression appears in many quote builders and replay sources, so each one needs the same edit. Where System isn't imported, that import has to be added. A test should use ranges like 2.5/0.25 and 0.3/0.1 and check the exact expected counts. It should also check that a zero-range bar still yields 1.